Lock predicates are written in Lua, such as "player.Museum.Value >= 50". Today they can only reach the top-level player object. Any nested part of the save cannot be read from Lua. A predicate that fails to run, for example one that reads the explorer before the world has set it, throws out of the lock check. Predicates should be able to read the save's nested objects. A predicate that cannot be evaluated should be logged and treated as not met, not crash lock checks.

Right now LuaManager's static constructor registers only PBPlayer and ExplorerBuilding with MoonSharp. So "player.Museum" comes back as a type MoonSharp doesn't know, and reading ".Value" on it fails. The save's nested types are the protobuf contract classes in the PBGame namespace. Registering them one by one would drift as the schema grows. Instead I'll scan PBPlayer's assembly and register every type in namespace "PBGame" that carries ProtoContractAttribute. That covers PBPlayer itself, and ExplorerBuilding stays registered separately.

CachedEvaluateExpression currently compiles the string with LoadString, caches it, and calls it with no protection. A syntax error or a runtime error, such as indexing a nil "explorer", escapes to the lock manager. I'll wrap both the compile and the call in a catch for InterpreterException. The catch logs a warning naming the expression and returns false, so an unevaluable predicate simply leaves its item locked. I only catch InterpreterException, so real bugs in C# still surface.

One subtlety: a compile failure caches nothing, so the expression recompiles and warns again on each check. That is noisy but correct. A runtime failure is cached, and it can succeed later once the explorer exists. The test should set one lock on "explorer.UpgradeLevel >= 1" and another on "player.Museum.Value >= 50". It should check that "hall" is locked at first, unlocks after adding museum value and XP, and that "pier" stays locked without throwing.